The installed-version lookup walks every entry under the 64-bit Uninstall registry key and opens a fresh base key and subkey for each one, but never closes them. On machines with many installed programs this leaks registry handles on every check. Each opened key should be released once its entry has been inspected, including when a match ends the search early.

Right now the loop over `subKeys` calls `RegistryKey.OpenBaseKey` for `RegistryHive.LocalMachine` with `RegistryView.Registry64` on every iteration. It then overwrites the same variable with the result of `OpenSubKey` for the app's Uninstall path, so the base key reference is lost immediately and can never be disposed. The subkey isn't disposed either. Both are `IDisposable`, so each entry leaks two handles until finalization. The fix is to hold the base key and the app key in separate variables, each in its own `using` block, nested so the subkey is released before the base key.

I'm choosing this over opening the base key once outside the loop because it keeps the change local and doesn't alter the structure of the search. The `break` on the first match sits inside the `using` blocks, so disposal still happens when we leave early. The comparison logic and the "first matching entry wins" behavior stay the same.

One edge case remains and this change doesn't address it: `OpenSubKey` can return null if an entry disappears between enumeration and opening. If that happens, `appKey.GetValue` throws, exactly as before. A `DisplayVersion` that is null also throws.

A test should check that a matching app name still returns its `DisplayVersion`, and that the search stops at the first match.